In the boss copter's cannon-firing code, two locals have unhelpful names. The burst fraction is called `i`, as though it were a loop index. The muzzle effect transform is called `parent`, although nothing is parented to it. These names should be replaced with ones that say what each value is, so the aiming and effect logic is easier to follow and maintain. Behaviour must not change.

In BossCopter's shooting routine, `i` holds 1 minus mAttackTimes divided by mMaxAttackTimes. This is a fraction that climbs toward 1 across the burst and feeds Mathf.Lerp(20, -3, …) to place each shot ahead of the target's z. The comment above it already calls it "the fraction", so `i` reads wrongly as a loop counter. Renaming it `progress` matches both the comment and what the value is. `parent` is the transform returned by PlayITOEffect("weapon11", mCannon, 0.5f). The code then offsets it to local z 1.5 and passes it to TranslateEffectSimulationWorldToCustom. It is the muzzle fire effect, not a parent, so `fireEffect` describes it. The neighbouring `line` variable already has a clear name and stays as it is.

This is a pure rename inside one method. I avoid restructuring, helper extraction or tuning constants so that behaviour is certainly the same. The same kind of renaming is happening in other classes at the same time, such as MotorcycleHost, MotorcycleAI and Boss. No test should see any difference. The shot offsets and effect placement should stay identical, and a compile check is enough.